In the FlyCam script, the code that steers the camera toward the current waypoint rebuilds the waypoint's position vector field by field, twice. This is noisy and hard to read. The same behaviour should be expressed directly, as part of a wider tidy-up of redundant code across the project.

Right now, when WaypointCam.waypoints has entries, FlyCam's update builds a fresh Vector3 from the x, y and z of WaypointCam.waypoints[currentWaypoint].position. It does this once to feed transform.InverseTransformPoint for relativePos, and again for newPos, which then drives Quaternion.LookRotation and the Slerp toward the target. Position is already a Vector3, and Vector3 is a struct, so copying it component by component produces an identical value. The long expressions only hide what the code is doing.

I'll pass the position straight into InverseTransformPoint and assign it directly to newPos. Behaviour should not change: the same values reach LookRotation, the Slerp with rotateSpeed and the later forward calculation. Assigning a struct copies it, so newPos stays independent of the Transform, just as before. Caching the waypoint Transform in a local would trim things further, but I'm keeping this to the same redundant-expression cleanup applied in the other scripts. Any test only needs to confirm the camera still turns toward and reaches each waypoint as it did before.